The beep-signal test describes beep 0 as starting with tone 1 and then tone 5, but beep 0 is tones 1, 2, 5, and so on. The test should check the first three tones in order, tightly enough that neighbouring tones cannot pass for each other.

Today the test measures a frequency in the window from sample 220 to 1544 of the first step and expects 17575 Hz. It then expects 18400 Hz in the same window one Step later. Both checks allow ±1%. That second expectation does not match the beep: the tone after tone 1 is tone 2 at 17800 Hz, and tone 5 at 18400 Hz comes third. The 1% margin is also too loose. 17575 × 1.01 is above 17800 × 0.99, so the two ranges overlap and a swap of tones 1 and 2 could slip through.

I will expect 17800 Hz at Step and 18400 Hz at 2 × Step. I will narrow every range to ±0.5%, which keeps the 17575 and 17800 ranges apart. Each window still starts at sample 220 and ends at 1544, clear of the 220-sample fades, so the zero-crossing count only sees steady tone. The test then pins down both the order and the pitch of the first three tones. The generator's tone table probably needs a look to confirm this order.